On the WMT305 calibration and data log screens, commands queued for the device through the online executor are sent, but nothing is done with the replies. After a password frame, a PT100 zero, a read of the RF frequencies or temperature-compensation coefficients, a write, a clock setting or a save, the screen never shows the value read and never confirms that the device accepted it. I want each WMT305 command's reply handed back to the calibration screen: read values displayed, the PT100 zero value and its AD value shown, and writes, clock and save acknowledged. This should work the way the other models' screens already do.

The executor's Select Case on the command index already dispatches replies for other screens. The WTC211 password send goes to frmWTC211_Calibracao, and the WED701 rule and file commands go to frmWED701_Comm. There is no branch for any WMT305 command index, so a reply to gcstAsyncOLSendSenhaCalibWMT305, to the read and write frequency and coefficient commands, or to the clock and save commands is probably dropped. The calibration form queues these commands, but the values never reach its text boxes.

I'll add WMT305 cases next to the WTC211 one and group them by what the reply means. The password send follows the WTC211 pattern: FunBln_WMT305_SendSenhaCalibrar takes the frame from the queue itself. The PT100 zero calls FunBln_WMT305_Calibrar with intValor and intValorAD. If that succeeds, SubAtualizaValorCalib shows the value and AD at position 30. Every read command goes to one form routine, Sub_MostraLeituraWMT305, which gets the command index and the buffer. That routine decides between a word (RF frequencies) and a float (temperature compensation). It also writes to the data log form's fields for the DATALOGGER reads, and to _TEMPCOMPV2 when gblnComeFromWMT305DataLogger is set. Keeping that decoding in the form keeps the executor small and keeps the text boxes private to the screen, so I don't need a separate case in the executor for each read. Writes, clock minute to year, zero analog output 1 and save only need the acceptance check, so they call FunBln_WMT305_Calibrar with just the buffer.

The ranges need care. gcstAsyncOLSendReadCoefCompTemp_F1_A To ..._F2_Media only works if those constants are contiguous. The form indexes its ten-box array by the offset from F1_A, so it depends on that too. The write coefficients are given as two ranges, F1_A to F1_Media and F2_A to F2_Media, which suggests the write constants are not contiguous across F1 and F2. The same applies to _WMT305_MINUTE To _YEAR. I should confirm these values in the constants module. intValor and intValorAD have to be declared in this routine.

A test should drive a calibration read through the online executor against a simulated device on the network link, with model 38, WMT305 V2. It should check that the value returned lands in the screen's text box. A write should be accepted without error.